When the rule-set (RF) version read returns no bytes, the thrown invalid-value error carries the raw byte array rather than readable text. The bad value should be reported as a readable hex string, the same way the CRC check reports it, so the error can actually be diagnosed.

Today `RuleSetVersionExtension` throws `ValueIsInvalidException("RF Version", readResult.Data)` when the read returns zero bytes. It hands over the byte array itself. The CRC extension has the same pattern, and there I am moving to `BitConverter.ToString(rawResult.Data ?? [])`. Doing the same here keeps both sites consistent and gives the exception a hex text value instead of an array object. I keep the same `?? []` fallback here, even though the `Length == 0` check would already fail on a null `Data` before this point. Since the branch only runs for an empty array, the reported value will be an empty string.

The file also needs a `DeviceInformation` alias pointing at `RENBEVIA.Foundation.Bluetooth.GattServices.DeviceInformation`. The firmware-version extension gets a similar alias. The exact name clash this resolves still needs a look when I build.

A test should feed an empty read result. It should assert that a `ValueIsInvalidException` naming "RF Version" is thrown, and that its value is a string rather than a byte array.